The control property setters in this form (for the follow-up grid, the active-only checkbox, the refresh button and the exit button) do their event rewiring through a reused local called `withBlock`. That local is reassigned partway through the setter, so it points first at the old control and then at the new one. This is hard to read. It hides which instance the unhook and rehook apply to. Other forms in the project are getting the same cleanup. I want these setters to read plainly and name the backing field directly, while detaching from the old control and attaching to the new one exactly as they do now.

Each setter now follows one pattern. It captures the handler delegates into locals, such as `__btnExit_Click` or the two grid handlers for `CellContentClick` and `CellDoubleClick`. It copies the backing field into `withBlock`, and if that is not null it unsubscribes the handlers. It then assigns `value` to the field, copies the field into `withBlock` again, and subscribes if it is not null. The local adds nothing. It is just an alias of the field. Because the same name is reused for two different objects, a reader has to track the reassignment to see that the first block touches the old control and the second touches the new one.

The reason the alias is pointless is that the setter is the only thing writing the field at that moment. Reading `_btnExit` directly before the assignment gives the old instance, and reading it after gives the new one. That matches what `withBlock` held at each point. So I can drop the local and write `_dgFollowUp`, `_chkActiveOnly`, `_btnRefresh` and `_btnExit` directly in the null checks and the `+=`/`-=` lines.

I could instead keep a local and split it into two well-named ones, say an old one and a new one. That is more ceremony than the pattern needs and would differ from the other forms. Those forms are moving to direct field access in the same way, whether their locals were called `tmp`, `temp` or something like `btnPrintLocal`. I'll keep the handler delegate locals as they are. Subscribing and unsubscribing need the same delegate value, and changing those locals is outside the scope of this cleanup.

The edge cases are the null paths and same-instance assignment. When the old field is null, nothing is unsubscribed, and when `value` is null, nothing is subscribed. The direct null checks keep both behaviours. When the same control is assigned again, the handlers are removed and then added back, which leaves a single subscription, the same as before. The grid setter has to unhook and rehook both events in each block, not just one. Threading does not really come into play, because these setters run on the UI thread during designer initialization. The local copy was never giving any meaningful protection against concurrent writes.

A test should assign a control, raise its event, and check that the handler runs once. It should then assign a second control and check that raising the event on the first no longer calls the handler, while raising it on the second does. Assigning null should leave nothing subscribed and throw nothing. Reassigning the same instance should still produce one call per raised event. For the follow-up grid, both cell events need this check.